Three Cutana bugs need fixing. Loading a cutlist for a row in the batch list can attach it to the wrong video once rows have been added, removed or reordered. After the macro list is refreshed, one macro still appears current even though nothing should be. A recorded numbering macro writes start value and count in the wrong order, so replaying it numbers files incorrectly.

When a cutlist is picked for a batch row, the code does AddVideos[RowIndex].Cutlist = Cutlist. The comment right there admits the flaw: RowIndex is a grid row index, and it only matches the AddVideos index when the rows were added to an empty grid in the same order. Appending to an existing batch, or any removal or sort, breaks that. The path in colPath is what really identifies the video, so I assign the cutlist to every entry in AddVideos whose Path matches that row's colPath. I prefer this to keeping a parallel index up to date. If two entries share a path, all of them get the cutlist. A test should add videos to a grid that already has rows and check that the right video receives the cutlist.

On the macro list, dgvMakros.ClearSelection() leaves CurrentCell set, so a row still looks active. Setting CurrentCell to null first clears it. For the numbering action, recording writes Pos, Start, Count and then Beg. I reorder it to Pos, Count, Start and Beg. I still need to check that the macro parser reads fields in that order and does not read them by name. A round-trip test should record a numbering macro, replay it, and check the resulting filenames.